The Interno web service has import methods for countries, states and cities that should read the shipped EDI code files and apply them to the pais, estado and cidade tables. We need this behaviour pinned by tests. The WSDL should list exactly the expected operations. Importing countries should fill the table from the file, report how many rows it imported, and leave nothing in the staging table.

The country, state and city imports go through a shared helper, CodigosEDI.Importar. It reads the staging rows in pelvivioedi_importacao for one EDI type and unit, splits each line on ';', and skips lines with too few fields, reporting them as "Linha inválida". It trims the remaining fields and upserts them with the statement the caller supplies. Then it deletes those staging rows and returns a text like "N país(es) importado(s).". Pais upserts on codigo, so running the import again updates sigla and nome and adds no duplicate. ImportarEdi loads the file into staging first, line by line, skipping blank lines. That is why the Interno endpoint probably runs both steps in sequence; I still need to check it.

I'll add a test class to the shared "Programa" collection so it reuses the database fixture. One test compares the full sorted operation list of the Interno WSDL: GetCertificados, ImportarCidades, ImportarCorrecoes, ImportarEstados, ImportarPaises and ValidarDimeSC. The other test empties pais and calls ImportarPaises. It then checks three things. The message must say six countries. Codes 1058 and 8451 must read back as "BR Brasil" and "UY Uruguai", which shows the field order codigo;sigla;nome is applied. The count of staging rows for EDI type 50 must be zero. This assumes the endpoint uses type 50 for countries and that the shipped file has six valid lines. Both points need checking against the endpoint and the file.